In Canfield, a few things go wrong. Dealing from the stock with Space or Return cannot be undone, while clicking the stock can. After a three-card deal, cards that are now covered still count as the last card of their pile. After a reset, the last-card mark lands on the wrong card. And a game that was ended to start a new one is restored on the next launch. All of these should behave the same as a normal click or a finished game.

Today the Space/Return handler only sets deal3 = true, so it skips whatever the stock base's OnMouseUpPR does. That handler is probably where the deal is pushed onto MovesArray for undo. Routing the key through BasesArray[0].SendMessage("OnMouseUpPR") makes the key and the click share one path. That is better than copying the undo bookkeeping into the key handler. It keeps the existing !GameController.animating && !dealing guard.

In the three-card deal coroutine, card2 is reparented under card1 and card3 under card2. Neither lower card is told it is no longer last, so I send MakeLast false to each one as it gets covered. In the reset loop, dealnum is decremented after each card is placed. So when the loop exits, the last card handled is dealnum + 1, not dealnum, and that card should receive MakeLast true. I still need to look at the boundary case where the loop stops at index 0.

SaveGame clears the stored save only when finished is set. I extend that check to UISettings.startNewGame, so an ended board is not restored. Klondike, Cruel and Spider need the same save and key fixes, and Tri-Peaks and the other variant need the same save fix.

Tests should pin down four things. A key deal can be undone. After a deal, only the top waste card is marked last. After a reset, the right card is marked. When startNewGame is set, the save is empty.